The elevated installer's install flow refers to exit codes, Omaha update statuses and thinstaller experiment states by names that no longer match the shared definitions it is built with, so it falls out of step with the rest of the installer. It also fails on an install request that carries no configs: the secure-install-location check dereferences the configs and ends in a generic failure instead of going on. The flow should use the current names with no change in behaviour, and a request without configs should skip the folder permission step, so installs are not aborted by a missing section.

Today the elevated runner connects to the launcher's named pipe and waits for an InstallRequest within a single 30 second budget. It then installs Omaha and the product and maps every outcome to a B2i2InstallerExitCode. It uses names such as UnspecifiedError, IpcTimeout, IpcInvalidated, CanceledUserCanceled, UnexpectedOmahaCOMException, InstallingOmahaFailed and UpdateCheckFailedNoUpdate. It also switches on OmahaUpdateStatus values Installed, NotUpdated and Failed, and compares the thinstaller experiment state against Cohort1 and Cohort2. Those names are probably out of step with the enums the project now builds against. The related state machine code is moving at the same time, for example to GenericFailure and to Inherited, Default and Customized for the folder type, so this file has to follow suit.

Each rename has to keep the meaning of the old name. The generic catch blocks return GenericFailure. The connect timeout becomes ConnectionTimeout, pipe invalidation becomes Disconnected, and user cancellation becomes Canceled. A COM failure from Omaha becomes ComException, and a failed Omaha install becomes InstallOmahaError. On the Omaha side, Installed becomes InstallComplete, NotUpdated becomes NoUpdate with the NoUpdate exit code, and Failed becomes Error. Inside the Error case the external-updater HRESULT maps to ExternalUpdaterError. The config write, registry write and permission helpers get ConfigUpdateFailed, RegistryWriteFailed and SetCustomInstallLocationPermissionsFailed.

For the experiment, Cohort2 currently sets both the thinstaller install variant and emulator conversion, and Cohort1 sets emulator conversion only. I map these to Enabled and Control, and I don't rewrite the ap value logic, because this work should be a rename and not a behaviour change. Unspecified and any other value still leave the ap value alone. The comments that name IpcTimeout and IpcInvalidated, and the one describing the cohorts, need updating too, or they will point at names that no longer exist.

The real fix is the permission check. Right now it reads _installRequest.Configs.EnforceSecureCustomInstallLocation directly. If Configs is null, that throws inside the outer try, and the request ends as a simulated crash with a generic exit code. I could add a separate null guard, but a null-conditional access fits the existing explicit comparison with true: a null configs section yields null, which is not equal to true, so the step is skipped. When the flag is true, Configs is non-null, so passing Configs.InstallFolder to SetInstallFolderPermissions stays valid. Other places that read Configs, such as the config write step, may still assume it is present. That needs a look, but I'm leaving it out of scope here.

Edge cases: a request whose configs are present with the flag false still skips the step, as before. A cancellation that races with pipe invalidation keeps the existing order of the exception filters, so cancellation is checked first. Only the names of the exit codes change, not which path produces them.

Tests should pin the exit code mapping and the null-configs behaviour. One test sends a request without configs and checks that the runner does not fail at the permission step. Others should check that an unanswered connection gives ConnectionTimeout and that invalidation during install gives Disconnected. Omaha's InstallComplete, NoUpdate and canceled Error states should give Success, NoUpdate and Canceled. Enabled should produce the thinstaller variant plus emulator conversion, and Control should produce emulator conversion alone. A wire round-trip of InstallRequest with its configs set, plus a named-pipe exchange between the launcher side and the runner, cover the transport these mappings depend on.